When the employee list has no records, the data list screen hides the search panel and the Active checkbox and shows the other label instead, as if it were a different list. The employee controls should appear whenever the employee list is chosen, even when it is empty, so users can still filter and switch the Active option.

Right now the method loads whatever `GetMainFields` returns into `loaded`. Only after `ChangeLanguage()` does it decide `employees`, by checking `loaded.Count > 0 && loaded[0] is Employee`. That ties the employee-only UI to the data instead of to the list type. An empty employee result, for example when every record is inactive, therefore hides `pnlSearch` and `FrmDataListchkActive` and shows `labelControl1`. That leaves the user no way to flip the filter back.

I'll decide it from the method's return type instead. I declare `employees` false up front, and where `method` is found I compare the first generic argument of `method.ReturnType` to `typeof(Employee)`. When no para, BLL or method exists, it stays false, which matches the current outcome there, since `loaded` is empty in that case. This probably assumes `GetMainFields` returns a generic collection such as `List<Employee>`. A non-generic return type yields no arguments and gives false, so that still needs a look. A test should open the employee list with zero rows and expect the search panel and the Active box to be visible.